The generated service client in the adaptor.WSServiceReference namespace does not build. Several convenience wrapper methods on the client (Login, EncryptFile, RequestDocAuthorization, the authorization lookups, GetAuthorDocsKey, the ext-name lookups, GetOfflineToken, GetUpdateInfo and others) declare return types from a com.mellara.WSClient namespace. Those types are not the ones the request/response messages actually carry, so the code either fails to compile or gives callers mismatched types. The wrappers should return the data types defined by the service reference itself, so the adaptor compiles and callers get consistent types.

Each simplified wrapper on the client follows the same pattern. It builds an adaptor.WSServiceReference request object such as LoginRequest or GetUpdateInfoRequest and fills in the arg0, arg1… fields. It then calls the interface-typed overload through the AppBizDelegate cast and returns retVal.@return. The declared return type, though, is com.mellara.WSClient.user, com.mellara.WSClient.authorizationDescription[], and so on. The response's @return is typed by whatever the response message classes declare. Those classes live in adaptor.WSServiceReference, and the wrappers construct the request and response types from that same namespace.

The likely cause is that the data-contract types were at some point reused from an external assembly or namespace (com.mellara.WSClient), and the reference was later regenerated with local types. Only the wrapper signatures kept the old names. Either way, returning retVal.@return as a com.mellara.WSClient type won't compile unless the two types match exactly. The fix is to make the wrapper signatures agree with the namespace the client already uses everywhere else.

One alternative is to switch the response classes back to com.mellara.WSClient types by re-enabling type reuse for the referenced assembly. That would pull the whole reference back toward the external package and possibly touch the Reference.svcmap and project references. The request and response classes already consistently use adaptor.WSServiceReference, so the smallest coherent change is to retarget each wrapper's return type: user, documentEncyptionMessage, authorizationDescription[], encryptionInformation[], extName[], offlineToken and updateInfo. The misspelled documentEncyptionMessage name should stay as it is, because it has to match the type name the reference defines. Correcting it would break the match.

Array returns need the same treatment as scalars. Every authorizationDescription[] wrapper, including the Offline variants, GetRecentChangedAuthorization and GetAuthorizationByUserMarker, has to switch, or they stay inconsistent. I also need to check that the wrappers I'm not touching already return primitives or adaptor.WSServiceReference types. And I should confirm that adaptor.WSServiceReference really defines each of these data classes, with the same names and casing, most likely elsewhere in this file.

Other files are affected too. Callers in the adaptor project that hold results in com.mellara.WSClient variables, or that have using directives for that namespace, will need updating to the new types. Any code that converts between the two type families should be reviewed. If nothing else uses com.mellara.WSClient, the project reference to it may become removable, but that needs a look before I drop it.

For testing, the main thing to pin down is that the adaptor project builds. Beyond that, a test can stub the channel, or use a fake AppBizDelegate, to return a response whose @return is a known adaptor.WSServiceReference.user or an authorizationDescription array. It then asserts that Login and GetMostUsefulAuthorization return that same instance and array unchanged, with arguments mapped into arg0 and arg1. A similar check on GetUpdateInfo, which takes no arguments, covers the parameterless path.